When the main menu starts against the backend, the account's ether blocks and the saved hero arrive after the menu has already computed the player level from nothing. The level it shows and saves is then wrong. The shown and saved level should follow the ether that arrives.

On startup the main menu works out the player level before the account's ether has come back from the backend. The saved selected character then arrives after the ether. Nothing recomputes the level once the ether is in, so the "Player Level" text and the value returned by GetPlayerLevel stay at whatever was derived from no ether. The fix is probably to have the level follow the ether whenever it lands, instead of only reading it once at menu start.

The other tests suggest the backend now answers one request per frame, queued behind earlier ones. Fixed frame counts after each request are therefore too short. StartDevice gets 12 frames instead of 6, the platoon actions get 10 instead of 3, and the currency lookup in MatchEndTests loops until its reply comes back. I want a test that starts a fresh device, saves 35 ether and character 2, and runs a couple of frames. It then restarts the same device and asserts both "Level 3" in the menu and 3 from GetPlayerLevel, so it checks the shown level and the saved one.